Closing the speed-up settings panel throws an exception when one of its number fields is empty or holds text that isn't a number. Bad or half-typed input should be ignored and the previous camera value kept, so editing settings never breaks the game.

Right now OnDisable runs Convert.ToDouble on the text of startSpeedUpCoef, endSpeedUpCoef and startBorder, then casts each result to float and writes it to _levelCamera. The two coefficients are also divided by 100. Convert.ToDouble throws when the text is empty or malformed, so the panel's disable path fails on that input. The same pattern runs through the control and abilities settings panels, which I'm changing in the same way. I'll switch to float.TryParse into one reused local and assign only when parsing succeeds. That drops the double-to-float cast and leaves the existing value alone when the text is bad.

I'm not wrapping the old calls in try/catch. A catch around all three lines would skip the remaining fields after the first failure, while a per-field TryParse still applies every field that parses. TryParse still uses the current culture, so decimal separators behave as they did before.

A test should disable the panel with one field empty and one valid. It should check that the valid field is applied, with the /100 scaling for the coefficients, and that the invalid field keeps its prior camera value.